Copying device groups and devices in the device manager goes through a static path-utility call that takes the manager as an extra first argument. It reads awkwardly and couples the manager to that utility class. The recreate operation should be callable on the manager itself. Behaviour must not change: copies stay deep, ids and paths stay paired by index, and a single-group copy still returns its only result.

Right now there are three call sites in MonDeviceManager that call MonPathUtils.Recreate<T, MonTextId>(this, ids, paths, this.Context, MonPrototypeSettings.Deep). Two of them copy MonDeviceGroup and one copies IMonPrimaryDevice. The single-group overload wraps its id and path into one-element arrays and returns element [0]. I'm switching these to this.Recreate<T, MonTextId>(...) and dropping the explicit manager argument. Everything else passes through unchanged: the id and path arrays, this.Context and MonPrototypeSettings.Deep. That keeps deep copying and index pairing exactly as they are. I could add a private wrapper inside MonDeviceManager instead, but then every manager that recreates objects would need its own copy. Having Recreate reachable on the manager, probably as an extension method on the manager base type, keeps a single implementation.

One thing to check is overload resolution. If MonDeviceManager or its base ever declares an instance Recreate with a compatible signature, it would shadow the extension, so I need to confirm nothing like that exists. Any other callers of MonPathUtils.Recreate in the project should move to the same form. The utility class is also being trimmed in the same pass: AddOperationHelper goes away, and its callers still need a look. Tests should pin three things. Recreating one group returns a deep copy under the new id. Batch recreate maps each path to the id at the same index. Device recreate behaves the same way.